Context checks in ContextServices give wrong answers during a cached check session. Between BeginCheck and EndCheck, results are cached by the raw context string. Two checks with the same text but different regex match values therefore share one cached result, and the second check silently gets the first one's answer. Separately, a parameter string containing a lone '%' with no closing '%' throws instead of being evaluated. Cached results should be kept apart per effective parameters, and an unpaired '%' should be left alone rather than crash the check.

Right now the context check splits the context into a name and parameters with SeparateParams. When there is a match, CheckParamsForMatches substitutes %...% references with group values. The cache lookup and store then still use the original `context` string. The cache key ignores the substitution entirely. With the same context text and two different matches, the first result is returned for both until EndCheck clears things. The comment on the check even admits this sharing.

My fix is to build the key from the substituted values: the context name, a separator, and the filled-in parameters. I use "\0" as the separator because it is unlikely to appear in either part, so different name/parameter splits can't collide. When there are no parameters I keep `context` itself as the key, so parameterless lookups behave exactly as before. An alternative is to skip caching whenever a match is supplied, but that throws away useful caching for repeated identical substitutions. The class summary comment needs updating to describe the new keying.

In CheckParamsForMatches, the loop finds an opening '%' and then looks for a closing one. If there is none, iEndMatchRef is -1 and the later Substring throws. I'll break out of the loop in that case, leaving the lone '%' in the text. Breaking is correct because the loop always restarts from the first '%', so continuing would spin forever. The existing quirk, where a substituted value containing '%' is re-read as a reference, stays as it is.

Tests should check three things. First, the same context text with two different matches inside one BeginCheck/EndCheck yields independently computed results. Second, identical substitutions still hit the cache. Third, a parameter with a single '%' returns a result instead of throwing.